Several viewer editing operations misbehave at their edges. Rotate with an out-of-range type code should leave the image unchanged. After a rotation, resetting the image should keep the scroll bars within the restored image's range. A crop whose selection runs past the image edge should crop only the part that overlaps the image. An empty selection should make Crop fail. Resetting should give back the exact image that was kept: for the original that means its full colour even after a 1bpp conversion, and for a backup that means its size and its 8-bit depth.

The view tests already cover the plain paths: a 40×20 marked image rotates, resets and crops correctly, and Crop2ImageFile with an in-bounds selection writes a 10×6 file. They do not cover inputs outside the normal range, or whether a reset brings back pixel data and format rather than only dimensions. The earlier reset assertions checked only Size, so a reset that kept a 1bpp or inverted buffer at the right size would still pass. I'll tighten those checks and extend the viewer logic where the new expectations probably fail today.

For Rotate, codes like 9 and -1 should do nothing. I'll drop them into the existing sequence and keep its final assertion, a 40×20 result. I prefer that to a separate test, because any side effect on the image would break the size and pixel checks already there. For cropping, DrawSelectionRect(-4, -2, 10, 5) should be clipped to the image, and Crop2ImageFile should then write a 6×3 file. A zero-width selection should make Crop return false. It should not produce a degenerate image or fall back to the whole image. A normal selection afterwards must still crop to 10×6, which shows the rejected call left nothing broken.

For scrolling, the viewer is rotated, the vertical position is set to 1000 and the image is reset. GetVertScrollBarPos must then read 100. So the reset has to clamp the scroll position against the restored image, not keep the value it had before.

ResetDefaultImage(true) after Rotate90 and ConvertTo1bpp must return the original 40×20 image with red at (0, 0). That proves the colour data came back, not a thresholded copy. ResetDefaultImage(false) should restore the backup taken after the grayscale conversion, undoing the later crop and invert. To pin the format, I'll save the result as BMP and read the bit count at byte offset 28, which must be 8. Files.Saved probably normalises the pixel format, which is why the check goes through a saved BMP file. If the stored original or backup shares its buffer with the working image, the reset code will need to store an independent copy. That still needs a look.